Several doc comments on the generated protobuf message classes describe the tag layout incorrectly. Whoever adds a field reads them to pick a free tag number, and a wrong range could lead them to reuse one already on the wire. The comments should match the tags actually declared.

The comment on skin_list, which is tag 10, says its message uses tags 1 to 8 and then 10 to 12. That implies 9 is free and 12 is the last tag. The summary on PbGameRecord says tags 11 to 19 are unused before fields 20 to 26. Both were probably true once. The messages probably now use tags 9 and 13 in the first case and 11 and 12 in PbGameRecord. Before I rewrite the text I need to check the ProtoMember attributes in each class. The corrected ranges would be 1 to 13 with no gap, and 13 to 19 unused.

I am only changing prose. Tag numbers, names and DataFormat values stay as they are, because changing a tag number or DataFormat would break the exchange on the wire. A couple of other proto classes have similar gap comments that need the same update. The one about frame_ms now has to say the tags jump from 17 to 20. No test applies to the wording. The real check is that every range the comments state matches the ProtoMember numbers in the code.